The IPC security layer uses ECDH on P-521 to agree a shared key between two instances. It relies on ECDiffieHellmanCng, which is missing under Mono, so key exchange cannot run there. The goal is for the key exchange to work under Mono as well. It must stay compatible with what exists today: existing private key files and key arrays are still accepted, public keys stay in the same blob format the counterpart expects, and the derived shared key is the same as before.

Right now the class holds an ECDiffieHellmanCng in the field cng. Its key comes from one of three places: a CNG ECC private blob passed in as KeyArray, a private blob read whole from a file, or a freshly generated 521-bit key with the Hash KDF and SHA-256. The public key is exported with PublicKey.ToByteArray(). When the counterpart pairs, its public key is imported as an EccPublicBlob and DeriveKeyMaterial produces the shared key. After that, cng is disposed right away so the instance can only encrypt and decrypt. Every one of these steps goes through CNG, so the whole exchange fails on Mono.

I'm not going to switch to ECDiffieHellman.Create() with SubjectPublicKeyInfo, because that would change the wire format and the key files, and it probably isn't reliable on Mono either. Instead I'm putting a small BouncyCastle-backed P-521 type in place of the field. It reads and writes the same CNG blobs and reproduces CNG's Hash KDF, meaning SHA-256 over the shared X coordinate padded to 66 bytes. That lets the call sites here shrink to Import, PublicBlob, DeriveKeyMaterial and Dispose. Three details need care. The padding to a fixed 66 bytes matters because leading zeros would otherwise change the hash. DeriveKeyMaterial must fail once the key has been disposed. Import must reject a blob whose magic is wrong. The file path still reads the whole file through an int cast, as it does today.

A test should check several things. The public blob must be 140 bytes. Two instances must derive identical keys from each other's blobs. A blob exported by CNG on Windows must import and produce the same shared key as ECDiffieHellmanCng did, so cross-platform peers interoperate.